The change-detection code in this file, and similar call sites elsewhere, call Lock, SetSupersedes, Describe and GetPdmClass directly on PdmRelation and PdmObject2 references. These members are probably no longer reachable through those declared types, so the project no longer builds. The sync and change-detection paths need to compile again with the same behaviour: only relations whose target id changed are marked as superseding the reference or expected id and returned.

Both loops in this file do the same work. Each locks the relation and reads the target id through ((PdmNodeBase)relation.Lock()).CurrentItem().getID(). When a counterpart exists, either in referenceByTarget or as the right-hand relation from the version info, the loop compares that id with the current one. If they differ, it calls SetSupersedes with the reference or expected id and adds the relation to changed. The standalone relation.Lock() and the relation.SetSupersedes(...) calls use the PdmRelation reference directly. My reading is that these members are now reached only through PdmNodeBase, which is why every such call site in the project breaks at once.

One option is to add forwarding members back onto PdmRelation and PdmObject2. The other is to change the variable types. The code already casts to PdmNodeBase in many places, such as around the Lock() result and on relation2 before CurrentItem(), so I will follow that pattern and cast at each call. These objects are probably always PdmNodeBase instances, since those existing casts already assume it. A cast that fails would throw, just as the existing ones would. The separate Lock() call whose result is discarded stays, with only the cast added, because I am not changing behaviour here. I will also correct the comment on the reference dictionary so it says two relations "point at" the same target rather than "lock" it.

Tests should confirm three things. SetSupersedes runs with the reference or expected id only when the ids differ. Relations whose targets have no counterpart are left out of changed. A reference tree that reaches one target twice still throws from Dictionary.Add.